The course calendar opened from the "課程資料 (日期)" button does not show the courses that actually run. Staff open it to see, day by day, which classes are on. Each day cell should list every enabled course whose date range covers that day and whose weekdays include it, and nothing else. This should hold when the calendar first opens on today's month and also after moving to the previous month, the next month, or back to the current month. Without it, the screen cannot be used to see or plan the course timetable.

When the form is built, the handler creates an EventCalendarSearch and a BookingCalendar and calls LoadCourseSchedule(DateTime.Today) with only a date. The previous-month, next-month and current-month delegates each call LoadCourseSchedule(_Calendar.Date) the same way. None of them tells the calendar which courses to consider. GetCourseSchedule, on the other hand, is written to take a list of course ids and decide for each date which of them run: the course must be enabled, its date range must hold the date, and its cou_weekday must contain that weekday. So the date-only call probably does not reach that per-day filtering with the set of courses this screen needs. I want the calendar to be fed every enabled course and to leave the per-date choice to GetCourseSchedule.

My plan is to select _auto_id from [Course] where cou_enabled = 1 once, when the form opens, and join the ids with commas. I then pass that string to the two-argument LoadCourseSchedule in all four places, so the first load and every navigation use the same set. I could pass every course id and let GetCourseSchedule drop the disabled ones, but keeping the enabled filter in the query keeps the list short. I am not repeating the weekday and date-range checks here, because that logic already lives in one place.

There are edge cases. If no course is enabled, the list is an empty string, and I still need to check how GetCourseSchedule handles that. The ids are gathered only once, so a course enabled or disabled while the form is open shows up or drops out only after the form is reopened. On the GetCourseSchedule side, each day now gets its own table holding only that day's courses, and Data refers to a row in it, so anything reading Data sees the day's courses.

The test should open the form from the "課程資料 (日期)" button, collect EventCellList, and assert two things: the list is not empty, and every cell's AutoID is the seeded club course.